In the two-finger zoom handling of the touch input rules, the local holding the distance between the two fingers is named just `d`. That makes the zoom computation hard to read and review. The name should say what the value is, and zoom behaviour must stay exactly the same.

In the TwoFingerZoom case of CoreInputRule, when touchCount is 2 I compute the distance between touches[0] and touches[1] into a local called `d`. If lastTouchCount was not 2, I seed touchZoomStartValue with it. Then SetValue gets the change since the last frame, divided by twice the larger screen dimension when screenRelativeValues is set, or by 1 otherwise. Finally touchZoomStartValue is updated to the current distance. The logic is fine, but `d` makes a reader trace back to see what it holds, especially in the long SetValue expression.

I'll rename it to `fingerDistance` at all four uses and leave every expression and condition untouched. It is a local inside one case block, so nothing outside this case is affected and nothing else needs to change. No new test is needed beyond making sure the project still compiles. Any existing zoom tests should still pass unchanged, with the same values fed to SetValue.